The CDP service has a few reliability gaps. When a new restore starts, the restore status list is cleared while GetRestoreStatus may be copying it. The two paged increment listing calls swallow every failure and return an empty page with no trace, so an empty result from an error looks the same as an empty history. Both should be fixed so the service behaves predictably and failures leave a record.

Before queueing a restore, the code clears StatusManager.Instance.Status.RestoreStatusList so that GetRestoreStatus reports only entries for the new restore. GetRestoreStatus copies that list while holding a lock on StatusManager.Instance. The clear does not take that lock, so a clear can run in the middle of a copy. I'll wrap the clear in a lock on the same object. A new lock object would be the wrong choice, because it would not exclude the reader. Other writers that add entries during a restore probably need the same lock as well, and I still need to check them.

In ListIncrementsByPage and ListIncrementsByPageAndInterationInfo, the catch blocks only read ex.Message into a local variable and then drop it. I'll keep the existing contract of returning an empty page object, since callers probably depend on it. I'll also log the exception through LoggerHelper.LogException, wrapped in an exception that names the method, so the log shows which call failed.

I'll also expand the shutdown comment. The coordinator is disposed before CancelOperation so its timers start no new operation while the running one is canceled. That ordering only holds if the coordinator re-arms its disposed flag when its timers start again, and that happens in the coordinator.

A test should clear the restore list while GetRestoreStatus runs concurrently and confirm the copy never fails mid-clear. A second test should force the page query to throw and check that an empty page comes back and an entry is logged.